Word-wrapping text into lines can emit empty lines. When the line being built holds only whitespace at the point a word no longer fits, it is still flushed, leaving a blank line in the output. Wrapped output should only contain lines with visible text.

Both wrapping routines work the same way. When the next word won't fit, they check `builder.IsDirty` and flush the builder's text into `result`. One flushes `builder.Text.TrimEnd()` together with `measureString` of it. The other just adds the trimmed text. `IsDirty` probably becomes true as soon as anything is appended, spaces included. So a builder holding only whitespace passes the check, and an empty string gets added after trimming. In the measured variant, `measureString` is also called on that empty string for nothing.

The fix is to guard each add so it only happens when the trimmed text is non-empty, while still calling `builder.Clear()` every time. I'd rather not change `IsDirty`, since other code may depend on what it means now and I'd need to check its callers first. A test should wrap input with leading or repeated spaces before an overlong word and assert that no result line is empty.